The in-memory test servers cannot run with the action timer filter. It keeps its stopwatch in the web host's request items, which an in-memory HttpServer lacks, so each test setup strips the filter out. Tests therefore skip part of the real filter pipeline. The timer should work under any host, so tests can keep the filters exactly as WebApiConfig registers them.

Right now this setup calls WebApiConfig.Register and then removes every filter whose Instance is a Filters.WCActionTimerAttribute. Two other test setups do the same, and one of them says why: the timer stores its stopwatch in the web host's request items, and the in-memory server has none. Removing the filter hides the problem and leaves the timer untested. The fix belongs in the attribute. I plan to keep the per-request stopwatch in state that every host provides, probably the request's own properties. I still need to look at the attribute to confirm that.

Once the timer no longer needs the web host, I can drop the removal loop from all three setups. The Linq using in this file may become unused. The attribute must cope with a finish step that finds no stopwatch, for example when an earlier filter short-circuits, and it must not share state between concurrent requests. A test should send a request through the in-memory server with the timer registered and check that the request completes normally.